The reporting demo sample depends on the separate PELVOVANUtilities library only for a few Win32 interop structures used in its window-sizing and monitor code. This makes the sample harder to build and ship on its own. The sample should compile without that library reference and keep its maximize-to-work-area behaviour unchanged.

The sample's native interop block already declares a struct for maximize and tracking info whose fields are of type POINT, and it calls GetMonitorInfo. POINT, RECT and MONITORINFO probably come from PELVOVANUtilities through the using directive. Since those are the only things the sample takes from that namespace, I'll declare them locally in the same class and drop the using. I could keep the dependency and qualify names instead, but the goal is to stop needing the assembly at all.

The layouts must match Win32 exactly. POINT and RECT are sequential structs of ints. MONITORINFO has to be a class so that GetMonitorInfo writes into the caller's instance, and CbSize must start out as Marshal.SizeOf of the type, or the call fails. I also need to check for a name clash: if a POINT from System.Drawing or somewhere else is in scope, the nested declaration should win inside the class, but code outside it may need to qualify the name. The project reference to the utilities library probably has to go as well. A test should maximize the window on a secondary monitor and confirm it fills the work area.